The journal service base class gives consumers no way to learn that journal entries arrived from the server or were deleted there, so the UI cannot refresh or notify. Each concrete journal service is also forced to implement the entry count, dial-back and delete operations even when it cannot support them. Consumers should be told about journal changes, and services should be able to skip unsupported operations.

Today the base class declares MaxRecords, JournalItemUriRequest and JournalItemsDeleteRequest as abstract. Every derived service must supply all three, even one that cannot dial back or delete entries on the server. Nothing on the class tells listeners that entries came in. I will add a JournalReceived event that carries JournalReceivedEventArgs. Those args hold either one entry (contact, time, media type, record id) or the ids of deleted entries. I will also add a protected OnJournalReceived raiser, plus OnJournalReceivedWithArgs, which forwards to it for callers that build args naming entries. The raiser checks for null before invoking, the same pattern the mailbox service uses for VoiceMailReceived.

Rather than making derived classes raise the event themselves, I keep the raising inside the base class, since an event can only be invoked from its declaring type. I will turn the three abstract members into virtual ones. MaxRecords becomes an auto-property, and the two requests return new ResultArgs(false), a safe "not done" result. Services that override them keep working. I need to add System for EventHandler. Existing overrides should still compile. Tests should confirm that subscribers receive the exact args object passed in, that raising with no subscribers does not throw, and that a service without overrides gets a false result from both requests.